Two gaps in the Skapa form. First, in the queue (KÖ) view, the "change wish" button works only for web wishes. When an applicant's ordinary wishes are listed, the button stays disabled, so staff cannot edit a wish (for example its max rent) without deleting it and adding it again. It should open the normal wish dialog for the selected wish and refresh the list afterwards. Second, when a contract uses percentage increase, the form asks only for a bare percentage through a generic number prompt. It should use the proper percentage-increase dialog so the increase record is filled in consistently.

The selection handler is shared by ListView6 and ListView16. It enables Panel_KÖ_Ändraönskemål only when something is selected and the sender is ListView16, the web-wish list. The click handler then always reads ListView16.SelectedItems and calls cl_skapa's ÄndraWebÖnskemål. Ordinary wishes in ListView6 therefore have no edit path at all, and the doc comment states this outright. cl_skapa also has ÄndraÖnskemål, which takes the tag together with Database_typer, Database_kategorier and Database_Områdescoll, so nothing in the library stops me from wiring it up.

I'll drop the ListView16 condition from the enable rule. In the click handler I'll pick the list that is currently in use, which is ListView16 if it is visible and ListView6 otherwise. Keying off visibility is better than tracking which list raised the last selection event, because only one of the two lists is shown, depending on whether the interest portal is used. A stale selection in the hidden list could otherwise point the dialog at the wrong wish. I'll call the matching method for the chosen list. Both return a sökande, so one Nothing check then decides whether to call Visaönskemålen(önskemålhgster, ""). Cancelling either dialog leaves the list untouched. An empty selection still exits early, and Panel_KÖ_Läggtillönskemål is still re-enabled at the end as it is now.

For the contract increase, the ComboBox8 index 2 branch calls c.Angeandelstal with a "Procentuppräkning" prompt and builds a procuppräkning by hand. It sets procent, bashyra from hyra, basdatum from Avt_From.Text, and höjdatum one year after Avt_From. That duplicates logic a dedicated dialog should own. cyvovel.Class1 provides AngeProcent, which takes the contract and returns a procuppräkning, or Nothing on cancel. I'll set its conn and progsettings, call it with AktivtAvtal, exit if it returns Nothing, and keep only the avtal assignment plus the existing steps: attach to AktivtAvtal.procuppr, clear the index, and store it in Button10.Tag. The dialog is then responsible for bashyra, basdatum and höjdatum. I should confirm AngeProcent really sets them the way the step and the contract later expect. The companion test asserts that basdatum equals the current year as a string, which is a different format from the Avt_From.Text the form used before. Anything that parses basdatum probably needs a look. The summary comment on Button10_Click needs rewording to describe the new dialog.

One edge case: a negative or zero percent used to be rejected here with p <= 0. After the change that validation rests with the dialog, and I should check that it handles it.

Tests should cover both paths end to end. For the queue, select the first applicant, open the wish panel, select a row in ListView6, answer frmönskemål by setting MaxBox1 to 7777 and pressing Button1. Then assert that the applicant's Maxhyra in the database is 7777 and that no dialog answer is left unused. For the contract, walk the wizard to Panel_Avt3, set ComboBox8 to 2, answer cyvovel.frmAngeprocent with 3 in TextBox2, click Button10, and assert that the Tag is a procuppräkning with procent 3.0 and basdatum equal to the current year.